Several mouse and edit commands in the viewer act on the wrong fields. After a field with KeepAspectRatio is pressed, another field can keep resizing with a locked aspect. A band drawn round one field after a line was selected can flatten that field. Removed fields stay selected. Copying once and pasting twice should give two separate copies, each at its own offset. The commands should act only on the fields the viewer currently holds.

In the mouse-down path, a single selection turns on m_tracker.KeepAspect when the object's KeepAspectRatio property is true, but nothing in that path turns it off. If the press lands on a grip the object lacks, the flag can outlive that press and lock B's aspect when B is dragged later. I'll assign the property's boolean value directly so every press sets it. The same block calls m_tracker.Track( x, y ) inside the single-selection branch and then again unconditionally, so one press is tracked twice. The second call belongs in an else for the multi-selection case.

When the tracker reports exactly one rect, the code finds the object with GetObjectByTracker(). That probably returns whatever the tracker last held, such as a previously selected HorzLine, so the rect's height gets zeroed for an unrelated field. The tag list already names the field behind the rect, so I'll look it up with GetObject( (int)arrTagList[0] ).

After RemoveSelectedObjects deletes objects from the document, the tracker still lists them. Calling m_tracker.Reset() there clears the selection. Paste takes each object from m_ccCopyBuffer, offsets it and adds that same instance to the document, so a second paste reuses an object that is already placed. After adding each object, I'll store a ShallowClone of it back at index i. The "Buffer" mem property probably isn't carried by the shallow clone, so I'll copy it across when it exists. Each paste then adds a new object offset from the last one. The tracker also needs changes: it should translate a multi-selection only for a middle-handle drag. A test should cover the aspect reset, the band after a line, the empty selection after removal, and two pastes at offsets of 10 and 20.